Two tests, one for a wandering search and one for an areas search, each check that a search queued while the scene goes to the main menu is dropped without logged errors. Each repeats the same block of error counting, pause, menu and wait code. That copy should live in one place, so the two checks cannot drift apart.

Right now AWanderingSearchQueuedAsTheSceneGoesIsDropped wires its own Application.LogCallback to logMessageReceived. The callback counts messages of type Exception or Error. The test then runs "click Pause" and "click MainMenu", runs 10 frames and sleeps 200 ms so a search thread has time to run. Last it unhooks the callback and asserts zero. AnAreasSearchQueuedAsTheSceneGoesIsDropped has the same sequence after starting GetGraphPoints. I'll move that sequence into a protected static helper, ErrorsLeavingForTheMenu, on the shared base class next to StandAt, and have it return the count.

The helper calls Host.Commands.Run, since the tests reach Commands without a prefix and that may not resolve from the base class. Both tests then assert Equal(0, ErrorsLeavingForTheMenu()). The handler is still removed before the count is returned. The frame count, the sleep and the counted log types stay as they are, so what the tests pin down does not change.